When the app opens an email through SendEmail, a subject or body that contains '&', '?', spaces or line breaks comes out wrong in the mail client. Text can get cut off or land in the wrong field. Both fields should arrive in the client exactly as written.

Right now SendEmail puts mailto, subject and body straight into the "mailto:{0}?Subject={1}&Body={2}" string and hands it to Process.Start. Its own doc comment warns that nothing is escaped. If the body holds an '&', the client reads what follows as a new parameter. A '?' or a line break can also break the parse. Generated body text, such as logs or error details, will often contain these characters. I'll run the subject and body through Uri.EscapeDataString. That percent-encodes everything reserved, including '&', '?', spaces and newlines, so each value stays in its own field. The doc comment gets rewritten to say the subject and body are escaped.

I'm leaving the address itself unescaped. Its '@' has to reach the client as it is, and escaping it might confuse some clients. Escaping the whole URI is no good either, because that would also encode the '?' and '&' separators in the template. It needs a "using System;" for Uri. A test should check that a body like "a&b?c" plus a newline round-trips intact. Because Process.Start is called inline, testing that probably means pulling the URI-building part out somehow.